The mode tests drive everything through the game client, which only sends well-formed requests for a single account. That leaves the server's own rules for infinity runs, PvP results and corps fights unchecked. Nothing shows that a bad floor or an over-large score is refused, that a result without a fight is rejected, or that the opponent's side moves correctly. I want tests that act as separate accounts, send requests straight to the game service, and pin these rules, so a regression in score, medal or reward handling is caught.

The existing tests in this class work through Client.instance and adjust the logged-in player's state directly, for example by resetting the wallet and corps and calling SyncWallet. That covers the happy path of one account. It cannot show what the server does with a request the client would never send, such as a repeated round number or a score above the floor's max_score. It also cannot cleanly look at a second account, which is where Elo changes and corps medals land.

So I need a second actor. I'll have each one log in over HTTP with its own cookie-backed HttpClient. It sends lego.Qzenvalorlogin with the username, a session id built from it, and the current gamedata_version. Then it posts protobuf-serialized requests to the server's GameUrl, using the request type name as the path. Its PlayerState comes from server.Players.Find, so I can assert on wallet and mode_records directly. Calling the handlers in-process is the other option, but it would skip the session and routing that the client really goes through. Going over HTTP keeps the check honest and still lets me send malformed input.

For the infinity run, the test enters with a ticket and moves floor by floor. Repeating round 1 must give the round-number error. Jumping by more than 1500 must give the max-score error. The end request keeps only the cleared floors (2), pays 250 silver for them, and later next calls must report not ongoing. A second run must allow one luna retry, costing 3 luna, and refuse a second one. Its weak end (clear_round 0, score 50) must leave the week's best at 450 while the total becomes 500. The week's record should then hold score 450, best_round 2, best_time 90 and enter_count 2.

For PvP, the opponent is whoever the server picks, so I can't hardcode its score after the first fight. The first win from the default 1000 should give 1016 for me and 984 for them, plus 10 fp. After that, I read both scores before each fight, counting a missing week record as 1000. I then compute the Elo change with K 32. I set continue_win_count to 2 so the next win carries the force_streak_info multiplier, which the test expects to be 1.5. A loss must reset the streak, lower my score, and raise theirs by exactly what I lost. A result sent before any fight must be refused as not ongoing.

For corps, I find the defender from the attacker's mode_fight.opponent and log them in as a second account. A win must pay 10 medals and put a NORMAL_WIN in the attacker's history. The defender must see an ATTACKED_LOSE naming the attacker's uid. Revenge against that history must face the attacker's nickname and pay 15 medals as REVENGE_WIN. The attacker then sees ATTACKED_LOSE, and a second revenge on the same history must be expired. Again, a result with no fight must be refused.

These tests share the server fixture, and the PvP and corps fights write to other players' records. So each test has to clean up in a finally block: it removes the force or corps mode_records from every player, and for corps it also clears corps and mode_fight. Otherwise the order the tests run in would change the scores. The infinity test uses its own account and only touches that account's records.